The Manager script has small bits of noise that make it harder to read and that code analysers flag. Two popup callbacks end in empty else branches. The tutorial setup passes the screen width through a pointless multiply-by-one and int cast. A generic Instantiate result is cast to GameObject when it already has that type. I'd like these tidied up with no change in behaviour, so the file reads cleanly and stops producing these warnings.

The code does nothing wrong at runtime, but it carries redundancy. Two button callbacks, the emergency-stop one that sets "emergencystop"+choose and the one that sets "choose2", each have an empty else block after the if. Removing those blocks cannot change control flow. In the cabin setup, showTutor gets (int)(Screen.width * 1) twice, once for "leftcat" and once for "rightcat". Screen.width is already an int, so multiplying by 1 and casting back leaves the value as it was, and passing Screen.width directly is equivalent. The spawn code casts the result of Instantiate(newObject, position, Quaternion.identity) to GameObject. That cast only means something if newObject is a plain Object. If newObject is declared as GameObject, the generic overload already returns GameObject and the cast is redundant. I still need to confirm the declared type of newObject, because if it is an Object the cast must stay.

I'm keeping this change to removals and simplifications and leaving the surrounding logic alone. That includes the reparenting and scale-reset comment, the randomObject clamp, and the tutor1 check. Any rewrite of that logic would belong in a separate change. No other files should need edits. No new unit test is warranted. The useful check is that the project compiles without the cast, and that the tutorial arrows and spawned objects look the same in play mode as before.